The model explorer misbehaves in a few small ways. If it is shown with no model, the tree refill and the Hide All, Show All and New Object menu items try to use the missing model, when they should simply do nothing and leave an empty tree. Pressing a plain "A" in the tree selects everything. It should take Ctrl+A, as users expect. Shift-selection can also pick a range from a stale previous node after the tree has been rebuilt, or when the Shift target is the same node as the anchor.

The tree refill clears the nodes and then fills the model sections straight away, with nothing checking m_model. It also keeps m_nodePrevSelection, which then points at a node from the old tree. I will reset that anchor every time the tree is cleared, and return early when there is no model, so the tree stays empty. The Hide All, Show All and New Object handlers call m_model directly, so each one gets the same null guard. Putting the guards in the handlers is simpler than disabling the menu items and probably easier to keep in line with display state.

In the KeyDown handler I will compare e.KeyData against Control|A instead of checking e.KeyCode for A, so that a bare A no longer selects all. In GetSemiRange, node0 equal to node1 should give an empty range rather than a loop over the nodes. Tests should cover: Display with a zero model pointer leaves the tree empty and Hide All does not throw; Ctrl+A selects all ten nodes; and Shift on the last Ctrl-added node adds no range.